The tracker statistics endpoint that the shield feature calls is hard-coded to a fixed in-tunnel address. It cannot be pointed elsewhere, for example for testing or for a different network layout. It should be a persisted setting that defaults to today's address, so existing behaviour is unchanged.

Right now AtlasShieldApi keeps the stats address in a private constant and calls GetAsync on it directly. The comment explains that it is a private IP reached only inside the tunnel. Nothing can override it. The settings interface already handles this kind of value, pairing a read-only property with an async setter backed by the custom data store. So I am adding a TrackerStatsUrl property and a SetTrackerStatsUrl method to that interface, next to the task-bar notification pair. I prefer this to a config-file value or a constructor parameter, because the settings service is already persisted and injectable.

Other pieces have to move with it. The CustomDataName enum needs a new member. SettingsService has to load the value and fall back to the current address when nothing is stored. AtlasShieldApi has to take ISettingsService and read the property on each call, so that a change takes effect without a restart. Other implementations or mocks of ISettingsService probably need the new members too, and I still need to check them. A test should pin down three things: the default equals the old address when nothing is saved, a saved value survives a reload, and the API requests whatever URL is currently set.